The item-get dialog of a dungeon cell and the "nothing found" text each carry their own copy of the same end logic. Each one stores a receiver and a function name, ends after a timeout or on a tap, ends only once, and then sends the end event. Because the copies are separate, a fix to one can miss the other. I want both cell events to share one implementation of this timing, tap and end behaviour. What the player sees must not change: the item dialog stays up until the dungeon closes it, and the vain text still removes itself.

Today DlgItemGetEvt holds receiver, receive_func and is_end. PlayMeetEvent resets is_end, shows either the discovery or the looting reward, stops all coroutines, and starts CoEnd(show_time), which waits and then calls End. A tap goes through OnClick to End as well. End runs only once: it sets is_end, stops the coroutines and sends receive_func to the receiver with DontRequireReceiver. DlgVain repeats the same logic almost line for line. The one difference is that its End destroys the gameObject before it sends the message.

I'll move this shared logic into a base class, DlgCellEvt. It will hold AddEndEvent, a protected StartShow(show_time) that resets is_end and restarts the timer coroutine, OnClick, the guarded End, and a virtual Close hook that End calls before it sends the message. DlgItemGetEvt leaves Close empty, because the dungeon's next step closes it. DlgVain overrides Close to destroy itself, which keeps its current order. StartShow takes a float, so the int show_time passed in converts implicitly, and DlgVain's float SHOW_TIME fits as it is.

I prefer a virtual hook to a bool flag such as "destroy on end", because a hook lets each dialog decide what ending means. AddEndEvent keeps its name and signature, so callers do not change. Both classes no longer need the System.Collections using, since the coroutine now lives in the base. Tests should confirm that a tap followed by the timeout sends the end event only once, and that calling PlayMeetEvent again restarts the timer and re-arms the event. They should also confirm that DlgVain is destroyed before its message goes out and that DlgItemGetEvt is not destroyed. Any prefab that refers to these scripts probably still needs a look.